The in-game update script is hard to read because some key variables have names that say nothing about what they hold. The index that picks which enemy wave table the current level uses is called levelMapping0. The mouse position turned into world coordinates, which is checked against the map bounds when the player drags and drops a unit, is called D. I want these named for what they mean, matching the clearer names going into the other UI scripts. Gameplay must not change: wave selection, wave timing, spawning and unit placement should behave exactly as they do now.

Update reads the current level into _lev and stores _lev modulo Define._EnemyWaveLevel.Length in a class-level int named levelMapping0. The comment above it explains the intent: levels cycle through the wave tables, so with 10 tables level 23 uses table 3. That value is then read in several places. The wave timer checks _wav against the length of that table minus one, together with an empty enemy list. The spawning code uses it to find the number of enemy types, the total enemy count in element 0, the boss check where the total is 1, and each enemy's _type. None of that reads as "wave table" unless you follow the modulo back to where it is computed. So I'll rename it waveTable everywhere it appears.

The other unclear name is D. It appears twice: once while the mouse button is held with _OkToPush set, and once in the release branch. Each time it is a local Vector3 from Camera.main.ScreenToWorldPoint(Input.mousePosition), tested against MIN_MAPX/MAX_MAPX and MIN_MAPY/MAX_MAPY. I'll rename it worldPoint in both blocks. The bounds comparisons must stay exactly as they are: strict less-than on MAX_MAPX, greater-or-equal on MIN_MAPX, and inclusive on both Y limits. A rename must not tidy those into a symmetric form, because that would shift which edge pixels count as inside the map.

I thought about going further. The field could become a local, or the duplicated bounds test could move into a helper. But the spawning code reads the index from a different scope than where Update computes it, using its own level and wav, so turning the field into a local would mean changing how that code gets the value. That is a behavioural refactor, not a naming fix. The duplicated bounds test is also worth cleaning up some time, but doing it here would mix logic changes into a change that should be purely names. Keeping both out of scope makes this easy to review and means nothing should act differently.

The field has no access modifier, so it is private. Other scripts therefore cannot reference it, and the compiler will catch any use I miss inside this class. Unity does not serialize private fields that lack a serialization attribute, so no scene or prefab value depends on the old name. The two worldPoint locals live in separate branches, so using the same name in both cannot clash. I still need to search the class for any leftover levelMapping0, since the spawning code is a long way from Update.

The same kind of cleanup is happening in the other UI scripts. The corner vectors from WorldToScreenPoint become topLeft and bottomRight, and throwaway names like temp or fruitSprites become statText, secondsLeft and speedSprites. waveTable and worldPoint follow the same style: name the thing by what it holds.

There is little to unit test, because behaviour should be identical. The check is that the project compiles and a play-through matches current behaviour. A level past the table count should still pick _lev modulo the table count, so level 23 with 10 tables uses table 3. A wave whose total count is 1 should still spawn a single boss on the centre line. The timer should still advance only when no enemies are alive. Dropping a unit exactly on MIN_MAPX should still be accepted, and dropping it on MAX_MAPX should still be rejected.